When a Dungeon World player's sheet changes and the change is saved, the client's full players JSON is never refreshed. Saving should leave FullJson holding every player's current data, so edits like a raised Constitution actually reach storage.

In DWMainController, both RequestFullPlayersJson and StoreChangesOn have empty bodies. Calling StoreChangesOn through IClientPbtAService does nothing, so FullJson keeps whatever it held before, or nothing at all. The Urban Shadows controller has the same gap. The fix is to have RequestFullPlayersJson serialize Players into FullJson. StoreChangesOn should then simply await it, so there is one place that builds the JSON. The details string stays unused for now. For Dungeon World, plain JsonSerializer on the player list is enough. Urban Shadows probably needs its FakeDB helper so its players round-trip correctly.

The test builds a Fighter and sets Constitution to 2. It then saves through the interface cast, so it exercises the path callers actually use. It deserializes FullJson as a list of DWPlayer and checks that there is exactly one. Finally it checks the name "Ana", DW_Fighter, and the new Constitution together, which pins down both the content and the use of current state.